When the network drops and comes back, the login screen shows every saved profile twice, and once more after each further reconnect. After a reconnect the saved profiles should be reloaded and appear exactly once, so the profile list stays correct.

When connectivity returns, the handler sets IsNoConnection to false and calls StartAppAsync again, passing no profile. That path reloads the customers and also reads the saved profiles with App.Database.GetAll(), adding each one to this.Profiles. Nothing empties the collection first, so every reconnect adds the same entries on top of the ones already there. I could skip the profile load on reconnect, but reloading is useful because the database may have changed. Clearing this.Profiles right before the loop makes each load rebuild the list from the database. I also need to update both comments so they describe this behaviour.

A test should start with one saved profile, toggle network access off and back on, and count the Add notifications on Profiles. It should see exactly one Add, and the list should end up with a single entry.